The scoring-type enumeration's members have been renamed elsewhere in the project, and this column-hiding check in the scoring results still uses the old names, so it no longer builds. It needs to use the current member names while hiding exactly the same columns as before.

The check removes a result column when the question's scoring type is deprecate, toiトータル or 点数計算. It also removes it when the type is 初期で非表示 and the score text is exactly "0". A score of "0.0" or a blank score keeps the column. The same condition appears in a sibling method in another file, and both have to move to the new enum names together. I map the old members onto the new ones: none, markScoreAdd and Skip. The string comparison on scoreStr stays as it is, and so does the unguarded DataColumnCollection.Remove.

I am not sure the mapping is one-to-one. In what I have, both toiトータル and 点数計算 become markScoreAdd. That means one of the former types may no longer be matched, and I still need to check that against the enum definition. A test should confirm three things. Every old hiding type still removes its column. Skip removes the column only when the score is exactly "0". A score of "0.0" or blank keeps the column.